The credit note logic carries several explicit casts that do nothing: a conversion to int on the next sequence number, to bool on the product's manual-price flag, and to decimal on discount values that are already decimal. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether some conversion or truncation is meant to happen. I want these spots cleaned up so the code states plainly what it does. Behaviour must stay exactly the same: document numbers, manual-price flags and discount amounts on credit notes must come out as they do today.

The credit note logic builds response objects and detail records in a few places. In each of them it casts a value to the type it already has. `respuesta.NumDocumento` gets `(int)siguienteSecuencia`. `itemF.TienePrecioManual` gets `(bool)producto.PrecioManual.GetValueOrDefault()`. `totalDescuento` is filled from `(decimal)item.ValorDescuento.GetValueOrDefault()`. The discount amount is computed as `item.Cantidad * item.Precio * (decimal)item.Descuento / PorcientoHelper.Porciento100`. The manual-price and total-discount patterns each occur twice, in sibling methods, and so does the discount formula.

None of these casts changes anything at runtime. `GetValueOrDefault()` on a nullable bool already returns bool, and on a nullable decimal it already returns decimal. The casts are there, so a reader naturally assumes the source type differs, and that assumption is wrong. That misleading signal, plus the analyzer warnings, is the whole problem. I'm not fixing a behaviour bug here.

For each spot I need to be sure the cast really is a no-op and not a hidden conversion. The compiler gives me that check. `siguienteSecuencia` is probably already an int. If it were a long or a nullable type, dropping `(int)` would not compile, so a clean build confirms the cast was identity. The same goes for `item.Descuento`. If it were double, multiplying it into a decimal expression would not compile. If it were a nullable decimal, the product would be nullable and could not go into the `decimal valorDescuento` local. A successful build therefore shows it is decimal, or at most an integral type that widens to decimal exactly. Either way the arithmetic gives the same value and the same rounding. I'm not tempted to add `GetValueOrDefault()` or other defensive conversions. That would change the shape of the code without need and could hide a real type mismatch later.

One thing I'll be careful about. In the item-mapping loops, `producto` is read with `producto?.Nombre`, which implies it can be null. The very next line then dereferences `producto.PrecioManual` directly. Removing the bool cast leaves that dereference exactly as it is. So I'm not touching that path's behaviour, but the null handling there deserves its own look rather than being folded silently into a cast cleanup. The tax branches that read `producto.Impuesto.IdImpuesto` and `producto.IdImpuesto` have the same pattern and stay untouched too.

Nothing else should need to change. The property types on the response and item models stay as they are, and so do the entity types on the credit note detail. I'll rebuild the whole solution, not just this project, in case anything consumes these members in a way that leans on inference. I'll also confirm the redundant-cast warnings for these lines disappear.

Tests don't need new behaviour, only a check that the existing behaviour holds. A good check builds a credit note with a line item that has a percentage discount and reads back `ValorDescuento` and the adjusted `SubTotal`, asserting exact decimal values. It should also load a credit note whose product has `PrecioManual` null and one where it is true, checking that `TienePrecioManual` comes out false and true. Finally, the returned `NumDocumento` should match the next sequence value. If these tests pass before and after, the cleanup is confirmed to be purely cosmetic.